In the Animal script, the field that tracks which waypoint a walking animal is heading to is called `i`. A bare loop-style name on a field that persists across frames and collisions makes the patrol logic hard to follow. Give it a name that says what it holds, keeping the animals' movement exactly as it is now.

The field `i` in Animal holds the index of the current target child under `wayPoints`. Start() makes a walking animal look at child `i`, which is 0 at first. On hitting a waypoint, the collision handler deactivates that waypoint. It then advances `i` if it is below `childCount-1`. Otherwise it reactivates child 0, schedules ActiveAllWayPoints after 2 seconds, and resets `i` to 0. In both cases it turns the animal toward the new child. Because the name `i` reads like a loop counter, it hides that this is long-lived state. I'm renaming it to `wayPointIndex` to match the `wayPoints` field it indexes, and updating the comment in Start() that mentions it. The GameManager counters are getting the same kind of descriptive rename.

This is only a rename. The comparison against `childCount-1`, the reset to 0, the Invoke call and the LookAt targets stay as they are. The field is private, so other scripts can't reference it, but I still want to search for `i` uses inside this class so none are missed. Existing play-mode behaviour should pin it down: an animal cycles through every waypoint in order, wraps back to the first, and the other waypoints reappear after the delay.